The quick-save round-trip test only checks that the returned count was written to the progress file. It never checks that loading the save puts that count back into the running progress manager. The progress manager now lives on the persistent object and survives level loads. So the test should prove that the load really restores the value, not just that the save wrote it.

Today, after `SaveQuickSave`, the test reads Progress.xml from the dynamic folder and asserts `m_NumReturned` is 2. Then it disturbs health, the time of day and a map marker, calls `w.LoadSaved()`, and asserts those come back. Progress is never disturbed before the load, so nothing shows the load reads it in. With `C_ProgressManager` moving under P_Persist, next to the `C_SaveManager` that keeps its object through loads, the same instance probably carries its in-memory value across. An assertion after the load would then pass even if progress were never read back.

I'll follow the pattern the test already uses for the other fields. I set `C_ProgressManager.m_Instance.m_Data.m_NumReturned` to 0 alongside the other disturbances, then assert it is 2 after `LoadSaved`. That one check covers both the write and the read, because a save that never wrote the 2 could not restore it. So I'm dropping the separate file-content assertion. If the load skipped progress, the value would stay 0 and the test would fail, which is exactly the case worth pinning down.